The product is now called Slamkeep, but the PC updater still uses the old Cyritor names. It stages into a ".cyritor-update" folder, restarts and falls back to "Cyritor.exe", and takes a "CyritorUpdater" lock. Updated installs should launch Slamkeep.exe and use Slamkeep-named staging and locking throughout. While this is being touched, the updater also builds on-disk paths with a hard-coded backslash. Paths should use the platform's own separator, so the staging, backup and target logic behaves correctly wherever it runs.

The updater is the `Updater` class. Its constructor trims `root` and derives `staging` as a ".cyritor-update" folder under it, with `files`, `new` and `backup` subfolders. After a successful update or a restore it calls `StartGame("Cyritor.exe", ...)`. `SafeExe` also falls back to "Cyritor.exe" whenever the plan's exe name fails its checks. Outside this class, `PcPlan.exe` defaults to "Cyritor.exe". `PcUpdatePlan` rejects paths whose first segment is ".cyritor-update" and builds the per-root mutex name from "Local\\CyritorUpdater-". All of these need to move to Slamkeep together. If only some of them change, the updater could stage into one folder while `PcUpdatePlan` keeps excluding another. It could also start an exe that no longer ships.

The staging folder name has to match in two places. `Updater` writes into it, and `PcUpdatePlan` refuses to let a plan touch it. I rename both to ".slamkeep-update" so the guard still covers the updater's own working area. The default exe is the same kind of pair: `PcPlan.exe`, `SafeExe`, and the two direct `StartGame` calls should all say "Slamkeep.exe". The mutex prefix becomes "Local\\SlamkeepUpdater-". The "Local\\" part is a kernel object namespace, not a file path, so its backslash stays.

Changing names has a transition cost. An update interrupted under the old build leaves its journal and backups in ".cyritor-update". After the rename, the new updater will not look there, and `PcUpdatePlan` will no longer treat that folder as off-limits. An old and a new updater on the same root would also take different mutexes. This probably deserves a look, for example migrating or cleaning up the old folder, but I am not building that here. The failure message passed to the error path still names Cyritor and needs its own decision.

The second issue is path building. `Target`, `MoveToBackup`, `BuildNew`-style staging into `newDir` and the rollback probes all turn a plan's forward-slash relative path into a disk path with `Replace('/', '\\')`. On Windows that matches `Path.DirectorySeparatorChar`, so behaviour there does not change. Elsewhere a backslash is an ordinary file-name character, so the result would be one flat file with backslashes in its name. I replace each literal with `Path.DirectorySeparatorChar` rather than adding a helper, which keeps every call site readable and consistent. The relative paths are already normalized to forward slashes by `PcUpdatePlan`, so only '/' needs mapping.

`ClearDirectory` needs the most care. It allows recursive deletion only when `dir` starts with `staging` plus a separator, which refuses staging itself and anything beside it, such as a ".slamkeep-update-x" sibling. Since `Path.Combine` joins with `DirectorySeparatorChar`, the prefix check must use that same character, or it would throw on every legitimate subfolder on non-Windows systems. `root` already has trailing separators of both kinds trimmed, so `staging` never ends with a separator and the prefix never doubles one.

Tests should pin down the following. Staging lands at ".slamkeep-update" under the root. A plan path starting with that folder is rejected. `SafeExe` returns "Slamkeep.exe" for empty, nested or non-.exe names. The mutex name starts with "Local\\SlamkeepUpdater-" followed by 16 hex characters. `ClearDirectory` accepts `filesDir`, `newDir` and `backupDir`, but throws for `staging` itself and for a sibling that merely shares its name as a prefix. A nested plan path like "a/b.dll" should end up as a real subdirectory under the target root.